The Performance panel's refresh calls still pass a flag named forceDownloads, but the refresh method's flag is now probably called force, so the panel likely fails to build. The calls need to match, keeping forced refreshes on load and manual refresh and unforced timer ticks.

The panel refreshes its snapshot from three places. Loaded fires a discarded, forced refresh and then starts both timers. Timer_Tick awaits an unforced refresh, but only when _isStartupTabActive is false. BTN_Refresh_Click awaits a forced refresh no matter which tab is active or whether auto-refresh is on. All three name the argument forceDownloads. The refresh method's parameter is probably named force now, perhaps because the flag governs more than downloads. A named argument that does not match the parameter is a compile error.

I will rename the named argument at each call site and keep the true and false values exactly as they are. I could switch to positional arguments, but the named form keeps each site's intent readable. Renaming the parameter back would just undo the broader naming. I still need to check for other callers of RefreshSnapshotAsync in the rest of this partial class that use the old name.

A check should confirm three things. The project builds. Load and the refresh button still force a refresh. Ticks stay unforced and are skipped while the startup tab is active.